Resource lookup only works on one developer's machine. When the class loader is asked for a resource by name, it searches the sdk, celib and plugins folders, but those folders sit under a fixed drive path. On any other machine or install the files are never found. Resources should instead be found in those subfolders of the folder the running program lives in.

Right now getResourceAsStream tries three absolute paths in order: an sdk, a celib and a plugins directory, all under a hard-coded source tree on drive E. Each attempt opens a FileStream, and a failure falls through to the next catch. The last catch handles the final failure, and that handling is unchanged. The nesting and the first-match order are fine. The problem is only the root, which ties the code to one checkout. I'll build each path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, folder, name), keeping the three folder names and their order. The comment should also say the search is relative to the program's folder.

I'm using BaseDirectory and not the current working directory. The working directory depends on how the process was started, while BaseDirectory is where the assemblies load from, and that is the same under a test runner. An alternative is to make the root configurable, but that adds setup that nobody asked for. I'm not changing the exception fallthrough either.

A test should create a celib folder under BaseDirectory and write a file there. It should then read that file back through ClassLoaderHelper.getResourceAsStream and assert on the contents. Finally it should delete the folder so it doesn't leak into later runs.